A generic layer-container node in the TOC stores its layer container as its Model, so any code that reads the node's Model treats it like a real layer or map node. The node should still show and reload its container's layers, without that container being exposed through Model.

Right now the TOCGenericLayerContainerViewModel constructor assigns the incoming container to both _layerContainer and Model. Any code that checks node.Model, whether for selection, commands or type tests, therefore sees an ILayerContainer on this node. This node is only a grouping view over the container's layers, so it should not pose as that model. I'll keep the container only in _layerContainer and add an internal LayerContainer property so code inside this namespace can still reach it.

The reload path in the other file relies on node.Model being an ILayerContainer to rebuild children from GetSnapshot. Once Model is no longer set, that branch would skip these nodes. It therefore has to ask for the generic node's LayerContainer first and fall back to Model for other container nodes. Other callers that read Model on these nodes probably need a look too. A test should check that Model stays unset on a generic container node and that reloading it still rebuilds children from the container's snapshot.